The shared job-type enum lacks names other components use. The offsite server library calls a reverse seed "Reverse", and the job handler's controller manager says "RestoreToCrossPlatform". The engine and QA console need seed copy, backup schedule and sandbox-restore-for-remediation job types. Without these, those components cannot share the contract.

The job-type enum already uses aliases to map other components' names onto existing members. RunOnceReplication and BACKUP_WITH_REPLICATION map to Replication, and UNDEFINED_OR_DEFAULT and Any map to None. The offsite server library (264) and the controller manager (281) refer to ReverseSeed and CrossPlatform under other names, so I add Reverse and RestoreToCrossPlatform as plain aliases of those members. They are not new values, so they carry no EnumMember, and nothing on the wire changes. The engine (221) and QA console (165) need types that have no existing equivalent. I append SeedCopy, BackupSchedule and SandboxRestoreForRemediation with explicit values 21, 22 and 23.

Those numbers assume the existing highest explicit value stays below 21, which I still need to check. The value for SandboxRestoreForRemediation is a choice made for this build. A test should check that each alias equals its target and that the new values serialize under their own names.